Test setup for a fresh, isolated save file is duplicated: the game test helper and the persistent-data tests each point PLAYERPREFS_PATH at a new temp file and reload PlayerPrefs by hand. I want one shared way to get an empty save, so the two cannot drift apart.

Right now Game.Start sets LANGUAGE, then sets PLAYERPREFS_PATH to a GUID-named file under the temp path and calls PlayerPrefs.Reload before applying the saved key/value pairs. The PersistentDataTests constructor repeats those same two lines, and it needs System and System.IO only for that. If one copy changes, for example the naming scheme or the reload step, the other silently keeps the old behaviour and the tests stop sharing the same assumptions about isolation.

I'll move the two lines into a public static helper on Game. Start calls it where the inline code was, so it still runs after LANGUAGE is set and before the saved values are written, which keeps the order the same. PersistentDataTests calls the helper in its constructor and drops its now-unused System and System.IO usings. No new test is needed, but the persistent-data tests should still begin from an empty prefs file, and a value written in one test should not show up in another.